The two project-loading routines that read element blocks from a saved file are hard to follow because of their local names. Names such as dummystring, dummounter, lagceil, bufferint, tmpbuffer and reinfCount say little or mislead about what each line of the file holds. Near the anchor-results step, three values are read and never used. I want the variables named after the data they hold and the dead reads dropped, so the file format can be traced and maintained. Loading any existing file must give exactly the same result as it does today.

Both loaders walk the file element by element. For each element they read a position name and skip one line. Depending on the version, they then read a variable-length block of anchor records: x, y, add value, ubd, gfv, each five lines. Then come the transport rotation, the bearing type and the supplementary-proof flag, which is read and then overridden. The second loader also reads, from version 5 on, a result block: a row count, a type code, the row lengths, the jagged anker values and a count of VBAON records. The data flow is correct. The names hide it. dummounter is really the number of dummy anchor records. dummystring is the element's position name. lagceil ends up in lagerung. bufferint holds the length of each anker row. tmpbuffer is the VBAON record count. buffer in the results branch only saves kontIndex so it can be restored.

I want to rename these locals only, in both loaders at once. The two routines share the same layout, so the same name should mean the same thing in each. I will use position, dummyAnchorCount, anchorIndex, lagerung, rowLengths, vbaonkCount and savedKontIndex. Calling the bearing local lagerung matches the field it is assigned to, which makes the assignment obviously right. I am deliberately not merging the two loaders into a shared helper, although their duplicated anchor-record blocks invite it. That would change structure and call paths. A pure rename is something a reviewer can check by eye.

In the results branch, daemm, trag and vors are read from Vorsatzschale2[i] and Tragschale2[i] and never used. The existing comment already says so. I will remove them. Before doing so, I still need to confirm that dicke and daemung are plain fields or side-effect-free properties. If either getter computes or caches something, dropping the read would change state. The assignment of null to tmpVBAONKs directly before it is replaced with a new array is also redundant, and I will drop it.

There is one edge case in that drop. If the stored VBAON count is negative, allocating the array throws. Today tmpVBAONKs would already be null at that point. Afterwards it would still hold the previous element's records. That only matters for a corrupt file, where loading fails anyway, but I want to be aware of it. The rule that tmpVBAONKs is kept when the count is zero stays as it is, because the guard on a non-zero count is untouched. The conditions on dummyAnchorCount also keep their exact comparisons. These are the loop bound against the double value, the "!= 0" checks and "== 0" in the version 5 results branch. The truncating casts also stay, so the existing comment about fractional counts still describes the code correctly.

Nothing outside these two methods should need to change, because every renamed symbol is a local. The assignments into Vorsatzschale2[i] keep the same fields: position, lagerung, and the LoadDummyAnchors arguments in the same order. The kontIndex save-and-restore around GetAnchorValues keeps the same sequence. Only the name of the holding variable changes.

A test should load representative files for each version branch. It should cover a file below version 2, a version 2 file with and without the single anchor record, a version 3 file with several records, and a version 5 file with a result block. That version 5 set should include one element with anker data and a zero anchor count, and one element with a non-zero count. For each element, the test should compare the loaded position list, the bearing, the transport rotation, the dummy anchor arrays, the changed flags, anker and tmpVBAONKs against values captured from the current code. That pins down that the reading order and the element-to-index mapping are unchanged.